On iPad, bonus games show the footer strip below their scene with no border over it, so the layout looks unfinished on tablets. Bonus game plugins need an easy, shared way to put that border in place on iPad only, without affecting other devices.

The plugin extension class currently only derives package names. GetGameCommonPacakgeName appends "_common" to the plugin's package name. Nothing places a border over the footer on tablets. The border asset, footer_border.object, probably lives in each game's common package. So I need a content manager that can see both the scene's own content and that package. CompositeContentManager.Build over game, plugin.Scene.ContentManager and the common package name gives me that. SceneBuilder.BuildScene then produces the object, and I add it as a child of plugin.Scene. I am putting this in one shared extension method so that each bonus plugin does not repeat it.

When Utils.IsIPad is false, or when the plugin has no Scene yet, the method does nothing and returns null. The composite content manager must outlive the border, so I hand it back to the caller to dispose. Callers in the bonus plugins still need updating to call the method and to dispose what it returns.

Tests should check three things: a null return off iPad, a null return when the scene is missing, and on iPad exactly one child added plus a non-null manager returned.